At startup, once the database is initialised and the saved current establishment is restored, the main window's menu does not reflect that establishment. The title is set, but the menu's display is not. The menu should match the selected establishment straight after initialisation, without the user having to do anything.

Right now InitialiserBase runs the database update. If a main window is passed in, it calls frm.SelectionEtablissement(false), which restores the saved establishment and puts it in the title, and then it returns true. Nothing updates the menu at that point. So after startup the menu is probably left in a state that doesn't match the establishment that was just restored. I'm assuming SelectionEtablissement with false doesn't refresh the menu itself, and I should check that it doesn't already call GererAffichageMenu.

The smallest fix is to call frm.GererAffichageMenu() inside the same null check, right after the establishment is selected. That way the menu state is computed from the restored establishment. The method's documentation for frm should also say that the menu is affected. A test should cover two cases. After InitialiserBase, the menu shows the state expected for the saved establishment. With a null frm, the method still runs without touching any window.